When AddProtocol finds a protocol already configured with the same type and target, the caller never gets that stored protocol back. It keeps its own object, which the manager does not hold. Callers should receive the existing configured protocol so later work uses the instance the comms manager holds.

Right now AddProtocol takes its CommsProtocol parameter by value. When the loop finds a stored protocol p with matching ProtocolType and TargetId, it does assign protocol = p. But that assignment only changes the local copy of the reference, so it is lost the moment the method returns PROTOCOL_ALREADY_CONFIGURED along with p's Id. The comment only says the stored protocol's Id is reported, and nothing carries the stored protocol out of the method. The caller iterating bus.Clients therefore keeps its own object. Making the parameter ref lets that existing assignment reach the caller without restructuring the return type. I prefer it to returning a tuple or adding an out parameter, because Errors stays the return value and the match logic stays as it is.

Every call site has to pass ref. That includes the one that copies bus.Clients[i] into a local, prot. Because prot is only a local copy, bus.Clients[i] itself is probably not replaced, so that caller still needs a look. A test should call AddProtocol twice with the same type and target but different objects, and check two things: the second call returns PROTOCOL_ALREADY_CONFIGURED, and the variable passed in afterwards refers to the first stored instance.